When someone edits a monthly amount in a member's billing grid, the amount is read using the machine's regional settings. On a PC whose culture uses a comma as the decimal separator, a value like "12.50" is misread, so the row gets the wrong billed amount and the total is wrong. That is a real money error in a point-of-sale app. The month amounts should be read the same way whatever the regional settings are, matching how the screen writes them. Text that is not a number should still be rejected and leave the rows unchanged.

In the handler that reacts to a month text box edit, the view model walks the rows and, for each one whose FromDate month matches the box being edited (JanuaryText through DecemberText), sets BilledAmount from the text with Convert.ToDecimal(price). That overload uses the current thread culture. Afterwards the month fields and the total are rebuilt from the edited rows, so a misread value carries straight into the total.

The cause is a mismatch between how the text gets into the box and how it is read back. As far as I can tell the view writes these amounts with the invariant culture, with "." as the decimal point. I still need to confirm that against the binding or formatting code. If the current culture is something like de-DE, "." is read as a group separator and "12.50" silently becomes 1250 instead of throwing. That is worse than an error, because nothing tells the user. The fix is to read the text with CultureInfo.InvariantCulture so reading matches writing. That needs a using for System.Globalization.

I thought about pulling the parse out of the loop and doing it once before the twelve branches. That is tidier. But it would change when the FormatException fires: the code would throw even for a box whose month matches no row. Today the behaviour is tied to a row matching. Turning the twelve near-identical branches into a single month lookup is also tempting, but it is a separate refactor. So I am keeping the structure and changing only the culture argument in each of the twelve branches. I will update the comment so it no longer says the current culture is used, and so it still explains that unparseable text throws FormatException and leaves the rows unchanged.

Edge cases are worth thinking through. Under the invariant culture a comma is a group separator. A user on a comma-decimal machine who types "12,50" will therefore get 1250 rather than an error, so the mismatch now sits on the input side. I should check whether the text box restricts or normalises input before this handler runs. An empty string still throws FormatException, and clearly non-numeric text still throws as before. On machines whose culture already uses "." as the decimal point, behaviour should be the same as today.

A test should pin down a few things. Set the thread culture to a comma-decimal culture, such as de-DE. Enter "12.50" in the January box for a member with a January row, and check that the row's BilledAmount is 12.50 and the rebuilt total reflects it. With the culture set to en-US, the result should be the same. Non-numeric text should still throw FormatException and leave BilledAmount on the rows as it was. A case with a comma-formatted entry would record the current behaviour explicitly, so any later change to input handling is deliberate.